RetirementsPageModel is a page but declares itself as a NumericUpDown, so it is handled like a numeric spinner control, with an Activated event and a DataContext member. It should present itself as a view, exposing a Closed event and a ViewModel, so view hosting code can treat it like the other pages.

Right now RetirementsPageModel implements UserControl, NumericUpDown and IComponentConnector. Its explicit NumericUpDown.Activated event throws on both add and remove, and it exposes NumericUpDown.DataContext through an explicit getter. Those members only exist to satisfy an interface that doesn't fit a page. Code that hosts pages through a view contract probably can't take this class at all, because it isn't one. I'll replace NumericUpDown with IView and remap the explicit members: Activated becomes IView.Closed, and DataContext becomes IView.ViewModel. The accessor bodies stay as they are, so the event still throws, and the doc comment just needs the interface name updated.

Renaming the members in place keeps the change small. Adding IView alongside NumericUpDown would leave the misleading contract in place. IView needs to declare Closed and ViewModel with matching types, so the interface definition and any callers that cast to NumericUpDown still need a look. A test should check that the page is an IView, that ViewModel returns what the old getter returned, and that subscribing to Closed still throws.